When the application runs against a MySQL database, the routines that clear out pending employee requests do nothing. This covers employee info, personal details, flag settings, temporary update requests and employee milestones. The switch on the configured database type only builds a statement for SQL Server and the other engines it already handles, so MySQL deployments silently keep stale request rows that should have been removed. These cleanups need to work on MySQL just as they do on SQL Server, so that MySQL installations behave the same and do not pile up leftover request data.

Each cleanup routine in this file switches on WebConnection.BraneBex.GDatabaseType and appends a dialect-specific DELETE. The SqlServer branch uses the multi-table form: "delete EmpInfoReq FROM (empinfo INNER JOIN EmpInfoReq ...) LEFT JOIN empinfo ApproverInfo ... Where 1=1". The other routines follow the same pattern. TempUpdateReq uses a comma join with empinfo and menu_info, and EMPMILESTONE uses INNER JOINs to MILESTONEMAST and empinfo. There is no MySQL case, so for a MySQL connection the builder gets no statement text from that switch. Whatever runs afterwards probably does no useful delete.

MySQL accepts the same multi-table "DELETE target FROM join ... WHERE" syntax, including parenthesised joins, table aliases and comma joins. So the simplest fix is to let GetDatabaseType.MySQL fall through to the SqlServer case, and not write a separate MySQL branch. The same approach is being taken across the codebase for other SQL Server-only DELETE ... FROM ... JOIN statements. Some of those files use the numeric form, case 4 next to case 2. Here I use the enum name to match the surrounding code. A dedicated branch would only make sense where the SQL Server text uses something MySQL lacks, such as string concatenation with + or GETDATE(). None of these five statements do.

There are edge cases to check. MySQL resolves table names case-sensitively on some platforms. The statements mix empinfo, EmpInfo and EMPMILESTONE, and that probably needs a look against how the MySQL schema is configured. The approver self-join alias ApproverInfo is fine in MySQL. Any filter text appended after "Where 1=1" in these methods also needs to be valid MySQL. I'll check whether later appends or parameter placeholders are SQL Server-specific, because the fall-through inherits everything downstream of the case.

A test should run each of the five cleanups against a MySQL database seeded with matching request rows. It should confirm that only the rows satisfying the join and the filters are deleted. That means, for example, TempUpdateReq rows with a RecordStatus of NULL or 'SV' and EMPMILESTONE rows with ME_FLAG = 1, while the empinfo, ApproverInfo and MILESTONEMAST rows stay untouched. A regression check on SQL Server should show that its behaviour is unchanged.